Converting a Canadian headed stud grade chosen by name goes wrong. The converter for HeadedStudGradeCANMaterialByName looks up the user material library with the Australian country filter and produces an Australian headed stud material. Canadian entries therefore never match and the lookup fails, or the conversion returns an Australian material in its place. When nothing is found, the error message also names the AUS type. A Canadian headed stud grade picked by name should resolve against Canadian library entries and produce the Canadian material type. The documentation and error text should say CAN.

ConvertInternal takes a HeadedStudGradeCANMaterialByName entity and builds a query against the material library. The query restricts the container to Material, the material type to HeadedStudGrade, and the country code to GALVENO.CountryCode.AUS. If it finds a base, type and family record, it builds a MaterialHeadedStudGradeAUS with Name taken from mprlBase and the other fields filled in, then returns it. If not, it logs through _logger.MaterialFailed and throws an InvalidOperationException that says 'HeadedStudGrade AUS'. The summary and returns comments repeat AUS as well. This looks like an Australian converter that was copied and never fully adapted to Canada, so CAN input is checked against the wrong country and mapped to the wrong output class.

I'll switch CountryCodeFilter to GALVENO.CountryCode.Canada and build a MaterialHeadedStudGradeCAN. I'll also update the exception text and both doc comments to say CAN. I'm assuming MaterialHeadedStudGradeCAN exposes the same properties the initializer already sets for the AUS class. It probably does, since the two are sibling grade types, but the compiler will confirm it. I need to check that Canada is the right member name on GALVENO.CountryCode, because the enum may not follow the three-letter AUS style for every country. I'll keep the rest of the flow as it is: the same filtering comment, IsDefaultMaterial staying false, and logging before the throw. The only problem is the wrong country and wrong output type.

A test should start with a user library that holds a headed stud grade of the same name under both Canada and AUS. It should check that the result is a MaterialHeadedStudGradeCAN whose Name matches and whose other fields come from the Canadian entry. A second test should ask for a name that exists only under AUS and check that it throws InvalidOperationException with the 'HeadedStudGrade CAN' text, which also exercises the logging path.